UI event names such as "UpdateIconName", "UpdateCoins", "OpenMap" and "GameOver" are written as raw string literals wherever listeners are registered, removed or dispatched. One typo in any of them silently breaks the link between a dispatcher and its listeners, and nothing flags the mistake. Every event name should be defined once and referenced from one place, so mismatches cannot slip in.

Right now InfoCtrl registers ChangeIconAndName and UpdateIconName in its constructor by passing string literals to AddEventListener. Dispose removes them with the same literals typed again. After updating the player name, it broadcasts "UpdateIconName" through the UIDispatcher singleton, and by the comment there the map and menu listen for it as well. MenuCtrl, MapCtrl, ShopCtrl, the game controls and the views repeat the same kind of literals. A listener only fires when its string matches the dispatched one character for character, so these names are an unchecked contract spread across many files.

I'll point every use at named members of the shared ConstDefine class. A typo then fails to compile instead of quietly dropping an event. An enum would need the dispatcher's string key type changed, so I'll keep strings and only centralize them. The values must stay exactly as they are today. That matters for any listener or dispatcher I miss, which would still match on the raw text. I have to go through every controller, view and game-over dispatch together, and then search for leftover literals. A test should dispatch UpdateIconName and UpdateCoins and confirm each registered controller reacts. It should also confirm that Dispose unregisters them.